The parameter of Utils.SetMainWindowState is named `visible`, yet passing false does not hide the window. It minimizes it and removes it from the taskbar. Callers using named arguments read as if they control visibility. The parameter name should describe the actual intent, showing and activating the window, so call sites read correctly.

SetMainWindowState takes a bool called `visible`. True sets MainView.Current to WindowState.Normal, turns on ShowInTaskbar and ShowActivated, and calls Activate. False sets WindowState.Minimized and clears the two flags. The window object is never hidden. It is minimized and dropped from the taskbar, so `visible: false` at a call site overstates what happens. I will rename the parameter to `show`, which matches "show and activate" in the doc comment, and update the <param> tag to match. A rename is the smallest fix. Splitting the method into two, or passing an enum, would fit the two behaviours but would mean more churn than the naming issue justifies.

The behaviour stays exactly the same. The catch is that callers use named arguments, so the rename breaks them at compile time. SignalExternalCommandLineArgs passes `visible: true`, and the startup path passes `visible:` with the "Show" argument check. Both must switch to `show:`. I still need to search for any other named-argument callers. There is no runtime logic to test. A clean build is enough to confirm that every call site was updated.